The prop shop screen hard-codes 999 as the carry limit, both in the buy check and in the "携带数量" count label. The limit should come from one shared place, so the purchase cap and the displayed maximum cannot drift apart if it changes.

In PropUI the buy handler first checks that DataCenter.Instance.Gold covers the price from PropManager. It then refuses the purchase unless GetPropNumber for the current prop type is below 999. The info refresh builds the count text by appending "/" and a literal 999. These are two separate magic numbers describing one rule. If someone edits one and not the other, the UI could show a cap that doesn't match what buying allows. The natural owner of the value is PropManager, which already serves prop prices and configs. So I'll reference a static PropManager.MaxProp in both spots rather than adding a local field in PropUI. Other systems can then share it too.

The comparison stays strictly less-than, so a player can still reach exactly the cap and no further. I need to confirm that MaxProp exists on PropManager as a static, keeps the current value of 999, and has an int type that concatenates cleanly into the label. Other places that might hard-code 999, such as DataCenter.AddProp, still need a look. A test should check that buying stops at the cap and that the label's denominator equals it.